The department picker that should list only departments owning ECG devices instead lists every valid department. A newly created department with no devices shows up in it anyway. The list should contain only departments that actually have devices, so users cannot pick one with none.

In AcRgExam, GetDeptHasDeviceListTable builds a DeptDict and returns dt.GetData(). That is the same full department dictionary that GetDeptListTable gives, so the "has device" filter is never applied. The fix belongs in the data layer. I'll add a SQL property in the DbSql statements that reads the same columns from dept_dict, keeps the is_valid <> 0 condition, adds dept_code in (select dept_code from ecg_devices_dict), and orders by serial_no. DeptDict then needs a matching GetDeptHasDeviceData method, and the override calls it. Filtering in SQL avoids loading every department and then checking each one for devices in C#. Other database backends that override this method probably need the same change, which still needs a look.

The test inserts a department with a unique code through AcServerConfigBaseSetting.InsertDept and checks that it appears in the full list. It then checks that the device list has exactly one row, with dept_code "1". That pins down the filtering, but it assumes the fixture's ecg_devices_dict only references department "1".